Recording an entity-change event through AddEvent saves only the event row. Any other changes the caller has already made on the same context stay unsaved. Callers that record an event right after editing entities expect those edits to be stored as well. I want recording an event to persist the event and the context's pending changes together.

Today AddEvent runs a raw INSERT into Events through Database.ExecuteSqlCommand. It passes the unpacked entity and operation keys, priority 0, unchecked, and the timestamp ticks. That statement goes straight to the database inside the current transaction, if there is one, and bypasses the change tracker. Its own summary says other pending changes of the context are not saved. Callers that modify tracked entities and then call AddEvent, relying on it to store everything, probably lose those modifications.

I could make every caller call SaveChanges itself. That touches many call sites and is easy to forget. Instead I add a new Events entity to this.Events with the same field values and call SaveChanges, so the event and the pending edits are stored in one save. I also rewrite the summary to say callers rely on this. A failing save now means neither the edits nor the event are stored. Callers holding a long transaction still need a look.

A test should make a tracked change on a context and then call AddEvent. A fresh context should then see both the change and an Events row with HeaderKey and BodyKey as text, Priority 0, Checked false and the given Timestamp.